The game has a gem whose burst clears every other gem in its row, but there is no matching gem that clears its column. Vertical matches should be able to produce one. It should look and behave like the row gem, with its own upright shockwave effect, and it should follow the same rules for which gems it skips. Without it, vertical play feels lopsided.

RowDestroyerGem hard-codes two things that tie it to rows. The first is the shockwave prefab path "Common/Prefabs/Gems/RowDestroyerShockWave", which is passed straight to ResourceManager.InstantiatePrefab in the burst. The second is a private GetExplosionArea that gathers the other gems in the row, skipping empty slots, gems already affected and gems already bursting. Everything else in the burst carries over to a column version unchanged: the explosion effect, reparenting to the board, hiding, and pooling the gem at the end of the coroutine. So I would rather subclass than copy the class.

I'll move the path into a protected virtual ShockWavePrefabPath that returns the current row path. I'll also make GetExplosionArea protected virtual. The row gem's behaviour stays exactly as it is, and a column subclass only overrides those two members plus ToString. A separate column prefab is needed, and so is whatever spawns the new gem from a vertical match; that spawning code still needs a look. Tests should pin down that the column gem collects every gem in its column except itself, and that it skips null, BeingAffected and Bursting gems. A row gem should still pick its row and load its row shockwave.